When the fight resets dash animation layers, the enemy's dash blend is tangled with the player's. One character's layer weight can jump or track the other's instead of fading smoothly from its own value. Each character's dash layer should ease to zero independently.

In this reset block the enemy branch reads the enemy animator's dash layer weight into `val`, a local declared earlier in the method and probably used just before for the player's dash blend. Both DOTween setters and both `OnUpdate` callbacks close over that one variable. C# lambdas capture the variable, not its value, so once the enemy branch runs, the player tween (if that is how `val` is used) and the enemy tween both read and write the same storage. Whichever updates last wins, and `BlendLayerWeights` gets driven with a mixed value for both sides. The fix is to give the enemy tween its own local, `enemyVal`, and use it in the getter, the setter and the `BlendLayerWeights(false, ...)` call.

Keeping the existing `Kill()` and the same 0.25 duration to zero leaves timing unchanged. When `enemyDashIndex` is -1 the enemy branch is skipped and the player side is untouched. A test should start the player and enemy layers at different weights, trigger the reset, and check that each weight falls only from its own start and reaches zero after 0.25 seconds. I should also confirm how the player side uses `val`.